The QR code printed on our CFDI invoices does not let a reader verify the invoice with SAT. It should encode SAT's verification link, built from the invoice's UUID, issuer RFC, receiver RFC, total and the last eight characters of the digital seal. It should also come out as a usable PNG image, so scanning a printed invoice opens its SAT validation page.

The QR for a comprobante should carry SAT's verification URL with the query parameters id, re, rr, tt and fe, filled from CLS_ComprobanteInfo's UUID, EmisorRFC, ReceptorRfc, Total and DigitalSeal. I expect the QR text is built somewhere else today, probably not in this form. I want a small, testable entry point on CLS_QRCodeBAL. GetQRText returns the exact string, and GetQRImage renders it. Keeping them apart lets me test the URL without decoding an image. Otherwise the only check would be whether some bitmap is produced.

The details a test must pin down are these. tt has to be written without padding or culture-dependent separators, so a Total of 116.5D comes out as "116.5". fe is the last eight characters of the seal, not the first. The RFCs and UUID go in as given. A seal shorter than eight characters still needs a look so it does not throw. For the image, checking that the first four bytes are the PNG signature is enough to prove it returns an encoded PNG and not raw pixel data.